The Android-specific helpers (resource-id lookup by name, connectivity check, locale setup, image download and delete) are reached through the `Droid.Data` namespace, so every caller writes `Data.Helpers.…`. They are general platform utilities, not data-layer code. I want them reachable as plain `Helpers` from the Android project's root namespace. The language-selection dialog and the async tasks should call them that way and still build. Language selection must behave exactly as it does today: flags and names, the offline message, locale switching and the update check.

The language-selection dialog calls the Android helper class as `Data.Helpers` in several places. It uses `GetStringResourceIdentifier` and `GetDrawableResourceIdentifier` to find the per-language name, flag and progress message by language code. It calls `IsOnline` with a message to refuse a language that is not downloaded when there is no connection. It calls `SetLocale`, then the message-less `IsOnline` to decide whether to run `DataManager.Instance.CheckForUpdatedContent()`. None of this logic needs to change. Only where the class lives changes: it moves out of `AthensGuide.Droid.Data` into `AthensGuide.Droid`, so callers drop the `Data.` prefix.

Inside `AthensGuide.Droid.Dialogs`, a bare `Helpers` is looked up in the enclosing `AthensGuide.Droid` namespace and finds the class before anything from a `using` directive. So I don't need an alias here. The catch is the `AthensGuide.Helpers` namespace, which holds things like `Constants`. Any code that wrote `Helpers.Constants.…` relying on that namespace would now bind to the class and break. The weather task has exactly that, so I spell it `AthensGuide.Helpers.Constants` there. In this dialog I still need to check for any such use. I also have to keep the `using AthensGuide.Droid.Data` directive, because `DataManager` and probably other types still come from there.

The dialog and the async tasks extend or hold Android's `Activity`. With the namespaces shifting, that simple name is probably ambiguous with another `Activity` type now in scope, possibly a model. I would rather pin it to `Android.App.Activity` with a single alias per file than qualify every use. I'll add the same alias wherever the build reports the ambiguity.

Other files need the same rename. The content-download task used `Droid.Data.Helpers`, which becomes `Droid.Helpers`. The remaining tasks used `Data.Helpers`, which becomes `Helpers`. Files not in front of me still need a search for `Data.Helpers`.

Success is mainly a clean build, but behaviour should be checked too. Selecting an undownloaded language offline should still show the no-internet message and stop. Missing name or flag resources should still leave the layout defaults in place. Selecting a language should still apply the locale and check for updated content only when online.